Saved sessions get lost when tokens for several endpoints are stored at almost the same time. One example is the fallback that tries other endpoints and saves the token of each one. Each save reads the stored list of previous sessions, changes it and writes it back. When these saves overlap, one save can write over the entry another has just added, and that endpoint's token disappears from the list. Every save made close together should keep its entry, so that restoring sessions later works for every endpoint.

Right now UpdateEndpointToken reads "PrevSessions" from LocalStorage and deserializes it into a list of (uri, token) pairs. It removes any entry for the uri, adds the new pair, drops entries whose token is empty, and writes the list back. Each storage call is awaited, so two calls in flight can both read the same old list. Each then adds only its own entry, and whichever writes last wins. The comment I want to leave names TryOtherEndpoints as the caller that saves several endpoints' tokens at once, which is exactly how this interleaving happens.

The fix is to make the whole read-modify-write run one call at a time. A plain lock will not work, because the body awaits, so I will add a SemaphoreSlim with a count of one as an instance field next to ServerCapabilityCache. UpdateEndpointToken waits on it, runs the existing logic unchanged inside a try, and releases it in finally, so a failed storage call or a deserialization error does not leave the semaphore held. The semaphore only orders calls made through this instance. Anything else that writes "PrevSessions" directly, if anything does, would need the same guard, and that still needs a look. Removing the entry for the uri and filtering out empty tokens stay the same, so saving an empty token still clears that endpoint.

A test should fire several token updates for different uris at the same time and check that the stored list ends up with all of them. I am also adjusting an account screen test. After the dialog closes, the profile reloads signed out and its refused request clears the shared token, so the test waits until "manager" is no longer in the profile markup before logging in again.